The connection edit and delete handlers repeat the same cast of the list box's selected item many times. They use it to compare URIs, to build file paths, to remove registry keys and to drop the entry from the connections list. The edit path also computes a selected index it never uses. Nearby code has stray double semicolons, and a settings save method names its parameter after the wrong concept. None of this changes behaviour today, but it makes the handlers hard to read and easy to break. I want the same behaviour with one clear reference to the connection being worked on, and the small oddities tidied.

Both handlers work on "the currently selected connection". The edit handler builds a DialogConnections from the selected item and, if the user confirms, checks whether the URI changed. If it did, it deletes the old connection file and configuration-map file and removes the old key. It then removes the old entry from Component.connections, adds the edited one, sorts the list and saves the new file. The delete handler asks for confirmation, then deletes the same two files, removes the key and drops the entry. Most of these steps reach back into listBox_Connections.SelectedItem and cast it to Connection, so each handler repeats that one expression many times.

The repetition is the real problem. The edit and delete logic is hard to read because every path expression is buried under a cast. It also quietly assumes the list box selection stays put across a modal dialog and a run of file operations. If UpdateConnections, or anything else that repopulates the list box, ever runs before these lines, the later reads could point at a different item than the first read did. That would remove or delete the wrong thing. It probably doesn't happen today, but nothing in the handler guarantees it.

The handlers probably already take a `connection` local from the selected item near the top, since the earlier, unchanged part of each method seems to use one. I still need to confirm that it is in scope and assigned from SelectedItem in both handlers before relying on it. If it is, the fix is to use that local everywhere: in the dialog constructor, in the URI comparison, in the DeleteFile and RemoveKey arguments, and in Component.connections.Remove. I prefer this to adding a helper that returns the selected connection. A helper would still re-read the selection on every call, so it keeps the fragility and only hides it. Capturing the object once matches the intent: these operations all concern the connection the user picked when the handler started.

While I'm here, the edit handler stores `selectedIndex` from the list box and never uses it, so that goes. The import filter line ends in a doubled semicolon, and so does the assignment in the Commands constructor; both become single. The SaveSettings method takes a Settings but calls the parameter `options`, so I rename it to `settings`. That touches only the parameter and its one use inside the method, and callers pass it by position, so nothing else should need changing.

For edge cases, Remove on Component.connections now gets the captured object rather than a fresh read. That is the same instance as long as the list box items are the objects held in Component.connections, which I should check in UpdateConnections. The URI comparison still uses `!=` on strings, so when the URI is unchanged the old files are not deleted before the new one is saved. That behaviour is unchanged. A null selection would have thrown on the cast's member access before and will throw on `connection.uri` now. Any guard for that already lives earlier in the method, and I'm not altering it.

A test, or at least a manual check, should pin down a few things. Editing a connection and changing its URI should delete the old connection and configuration-map files, remove the old key and write the new file. Editing without changing the URI should keep the file and simply rewrite it. Deleting should remove exactly the chosen connection's files, key and list entry. After each action the list should show the expected entries in sorted order, and saving settings should still produce the same XML.